The shared `EntityType` enum has had several members renamed, including `Trainingsitem` to `TrainingsItem` and `Zwischenitem` to `ZwischenItem`, and the repository that resolves items by unique id no longer compiles against it. The domain layer needs to build again against the current enum, and item lookup and rarity lookup by unique id must keep working for every item kind.

`GetItem` and `GetRaritaetsstufe` switch on `ItemHelper.GetItemType(uniqueId)` and dispatch to the matching getter such as `GetTrainingsItem` or `GetZwischenItem`. Three of those case labels still refer to `Enums.EntityType.Trainingsitem` and `Enums.EntityType.Zwischenitem`, and those names are gone from the enum. The other labels (`Spielsystem`, `LootboxRef`, `TaktikItemDefensiv` and the rest) already match. The break is a casing change in the shared enum, not a change in behavior. So the right fix is to point the labels at `TrainingsItem` and `ZwischenItem`. I won't add aliases or obsolete members to the enum, because the surrounding repositories are already moving to the new names.

Every branch keeps calling the same getter with `ItemHelper.GetId(uniqueId)`, so dispatch itself doesn't change. The only thing to confirm is that the renamed members kept their underlying values. Otherwise ids that were encoded earlier would land in a different branch, so I still need to check how `GetItemType` maps an id to the enum. Other places in this file probably switch on these members too, and I should search for the old spellings across the project. A test should build a unique id for a trainings item and a Zwischenitem, then assert that `GetItem` returns the right entity and that `GetRaritaetsstufe` returns its rarity.